The formula editor sources carry stale using directives and an unused local that trigger compiler and analyzer warnings and hide real issues. The goal is to clear this clutter across the project so it builds cleanly, without changing any behaviour.

In this file, three using directives no longer appear to be needed. Those are Solrilor.HelpClasses, Solrilor.TpcAccess.FileFormat and the Tpc5File alias. In GetAllChannels, the local obj is assigned from context.Monitor.MetaData and never read. I'm removing these leftovers so the warning list only shows things that matter. I'm treating the directives as dead on the compiler's and IDE's word rather than reading them by eye. The alias needs the same care, because dropping it could silently rebind Tpc5File to a different type.

Other files in the project get the same cleanup. Where removing a namespace makes a reference ambiguous or unresolved, I qualify it or switch to the concrete type instead of keeping the directive. Examples are the MetaDataContainer construction and TpcDataVirtualArray. Dropping obj also removes the Monitor.MetaData access itself. That getter probably has no side effects, but it still needs a look. A clean build with no new warnings, plus the existing formula tests, should confirm nothing changed.